On Android, the app's custom controls behave like the stock Xamarin.Forms controls. LabelEx in particular gets none of its own handling: its min/max font-size autosizing, colour and alignment logic never run, so text does not fit its bounds the way it does elsewhere. The other custom controls, the base page and dialog, and the effects are affected the same way. On top of that, the LabelEx renderer's bold/italic handling does not build. Every custom control and effect should take effect on Android, and bold and italic text should show correctly.

LabelExRenderer is a ViewRenderer over a FitTextView. In its setup and in its property-changed handler it applies text colour, alignment through ConvertAlignmentToGravity, font limits converted from dp to pixels, and the typeface. Nothing in the file registers it for the LabelEx type, though, so Xamarin.Forms has no way to find it and falls back to its default label renderer. The same gap is probably why the other custom renderers (ButtonEx, EditorEx, WebViewEx, GridView, BasePage, BaseDialog and the rest) and the Control and Automation effects appear to do nothing.

The fix is an assembly-level ExportRenderer attribute that maps FENLEDEX.Views.Controls.LabelEx to LabelExRenderer. I am putting it in this file and doing the same in each of the other renderer files. Effects also need ExportEffect plus a single ResolutionGroupName of "FENLEDEX". Registering in the file that defines each renderer keeps the pairing next to the code, where a central registry would be easy to miss when a renderer is added. The target type has to be fully qualified, because inside this namespace "LabelEx" also names the namespace and "Label" is an alias.

Both SetTypeface calls pass label.FontAttributes, a Xamarin.Forms enum, where Android expects a TypefaceStyle. C# won't convert between the two enums, so I map them with ToTypefaceStyle. That helper should cover the combined bold-and-italic case as well as the single ones.

A test should check three things: a LabelEx resolves to LabelExRenderer, Bold, Italic and Bold|Italic each produce the matching Android style, and changing FontAttributes at runtime updates the typeface.